Saving a design whose document type (BelgeTipi) or name carries stray leading or trailing spaces does not match the design already stored under the clean name. This can create near-duplicates or misjudge whether the type already has a default. Lookups should ignore surrounding whitespace in the incoming design.

The save path loads the package and looks for an existing entry in package.Designs. It matches on BelgeTipi and DesignName with an OrdinalIgnoreCase comparison. It also checks hasDefault for the same BelgeTipi. Both compare the incoming values exactly as given. So "Fatura " and "Fatura" count as different, and a padded name never finds its stored twin. The default rule then also goes wrong: a type that already has a default can look as if it has none, so the new design becomes default. I'll trim design.BelgeTipi and design.DesignName at the point of comparison in both lookups. Case-insensitivity stays as it is.

This trims only the incoming side. Stored entries are still compared as they are, so whether they are saved trimmed still needs a look further down this method. If they are not, the trim should happen there too, or the stored untrimmed values will keep missing. A null BelgeTipi or DesignName would now throw on Trim, so I need to check that they are validated before this point. A test should save "X " after "X" and confirm that it updates the existing design and does not change default ownership.